Three problems need fixing. The CPU throttle before work starts can stall forever on an idle machine: any 0% reading makes it keep waiting, so a machine that really sits at 0% never starts. The performance counters used for the CPU and memory checks are created on each call and never disposed. The stream scan over PDF text also matches the "stream" inside every "endstream" and treats it as the start of a new stream. I want the throttle to proceed once the machine is idle, the counters released, and "endstream" skipped by the scan.

Today the CPU gate loops while cpuInUse == 0 or cpuInUse > maxCpuUsage. The zero check exists because the first NextValue of a new PerformanceCounter is usually 0, but the condition applies to every sample. A machine that keeps reading 0 therefore waits until cancellation, and the comment even says the wait has no limit. I only want to distrust the first sample, so I add a hits == 0 guard to the zero case. hits is already incremented on each pass, so a first 0 forces one more reading and later zeros count as real. I keep the existing comparison against maxCpuUsage unchanged.

Both the CPU and memory counters are created with new and never disposed, which probably leaks handles over many calls. Adding using var to each ties its life to the enclosing block and needs no other restructuring.

In the stream scan, IndexOf("stream") also finds the keyword at the end of "endstream". The 500-character window before that match still contains the dictionary of the stream being closed, so it can be taken for a new stream. Before doing any window work I check whether the text just before the match ends with "end" and, if so, step past it. This is simpler than tightening the search pattern and leaves the 500-character window logic as it is.

Tests should cover three things. A first reading of 0 followed by another 0 lets work proceed. A high reading still waits. A text containing "endstream" yields exactly one stream per stream/endstream pair.